The steps that keep only the best variant per group delete rows from the results list in two passes and patch up the second pass's indices by hand. That offset is easy to get wrong, and the wrong rows can disappear. Both code paths should remove exactly the non-best rows.

In one of the calculation classes, each variant block for B, C, D and E removes rows from Output.CalcResList in two passes. It first removes the non-best vPos_B_minus rows, highest first. It then removes the non-best vPos_B_plus rows, shifting each index down by a FindAll count of minus positions below it, excluding B_Pos_Minus. That count has to match exactly the minus rows that were actually removed. It probably counts rows the enclosing condition skipped. The other class already does this more simply: it collects every index into fDelete and removes them in OrderByDescending order.

I'll put that pattern into a protected helper here, RemoveCalcResRows. It sorts the list and removes rows from the highest index down. Both classes then call it: the four variant blocks each collect into a local vPos_Delete, and the other class's fDelete loops use it too. The comment there needs updating. The sort reorders the caller's list in place, which is fine for these local lists. Duplicate indices would remove an extra row, but the plus and minus positions should be distinct. A test should interleave plus and minus positions and check that only B_Pos_Minus, B_Pos_Plus and the unrelated rows remain.